The main window only draws the column about its strong axis, and that drawing shows nothing but the supports and, once a result exists, the reactions or a sectional force. The loads that users now enter per load case never appear, the self-weight is not shown, and there is no view of the weak axis at all. Choosing New also leaves the old drawing on screen. Both axes should be drawn side by side and titled "Strong axis" and "Weak axis". Each should show the supports, the loads of the chosen load case or combination (or of all load cases when none is chosen), the self-weight and the results, with values in the display units, so users can check their input visually.

Today UpdateGraphics reads the model and the load selected in DisplayMenu. It converts the supports for ColumnAxisType.StrongAxis only. When there is a result, it builds either a reactions list or a single SectionalForceInput, depending on SelectedCanvasDisplayOption. Everything then goes into one call: ColumnCanvas.Draw(min, max, supports, reactions, sectionalForces). The axis is hard-coded in three places, and loads are not part of the call at all.

The need comes from the input side. The left menu is gaining tables for supports and for the point, normal point and distributed loads of each load case, but the drawing never shows what the user typed. The column also bends about both axes: point loads carry strong and weak components and moments, and normal loads carry eccentricities in both directions. A strong-axis-only picture therefore hides half the input.

I could keep ColumnCanvas.Draw and add more list parameters for point loads, moment loads, distributed loads and self-weight. That signature already has five arguments and would keep growing. Instead I will use DaldaVoCanvas in its element-by-element form. Each converter's output is passed to canvas.Add: the column element, the supports, the point loads (PointLoads together with NormalPointLoads), the moment loads from PointLoads, the distributed loads, and then the reactions or sectional forces. UpdateCanvas does the actual draw, taking the self-weight flag and the unit converters, and AddTitle labels the view. Every converter except SelfWeightConverter already takes a ColumnAxisType. So I pull the body into one DrawColumn method that takes a canvas, an axis and a title, and call it once for StrongAxisCanvas and once for WeakAxisCanvas. The cast of UnitService's converters to UnitConverter<ForcePerUnitLength>, UnitConverter<Force> and UnitConverter<BendingMoment> is probably needed because UnitService exposes them through a broader type. I should confirm that the cast cannot fail.

The load selection drives which loads appear. A LoadCase shows only itself. A LoadCombination shows the loads of the load cases listed in its LoadCasesAndFactors. Anything else, including no selection, falls back to every load case in the model. SelfWeightConverter.ShowSelfWeight receives selectedLoad! even when the selection is null, so I need to check that it handles that case. The result converters keep the null-forgiving selectedLoad they had before. I also need to check whether UpdateCanvas clears the elements added on the previous pass. If it does not, each redraw would stack loads on top of the old ones. Only StrongAxisCanvas is wired to SizeChanged. That is enough only if both canvases share a layout row and resize together, so I need to check the layout.

Other pieces have to move with this. The window markup must replace ColumnCanvas with the two named canvases. New_Executed currently calls NewModel and relies on something else to redraw. I will call UpdateView right after NewModel, inside the confirmation branch, so a fresh model never shows the old drawing. The left menu's new supports and loads tables hand each new model on, and edits there will probably need to trigger a redraw as well.

A test should pin down three things. First, the selection-to-load-cases mapping for a single case, a combination and no selection. Second, that each canvas receives elements converted for its own axis; a point load with only a weak-axis component, for example, should appear only on the weak canvas. Third, that after New the canvases reflect the empty model rather than the previous one.